The swap helper Move in the name/value string list keeps the displaced entry in locals called obj and obj2, which say nothing about what they hold. They should read as the entry's name and value, so the swap is easy to follow. Behaviour must not change.

Move reads the name at FromIx through the list's indexer and the value from ValueList. It copies the entry at ToIx into FromIx in both NameList and ValueList, then writes the saved pair into ToIx. So it swaps two entries. The temporaries obj and obj2 are a string and an Object, but their names hide that one is the name half and the other the value half of the pair. That makes it easy to misread which list each one goes back into. I'll rename them to name and value and leave every read, write and index expression alone, including the mixed use of the indexer for reads and NameList for writes, and the redundant int casts. Other files are getting the same kind of rename of opaque locals, such as tempbool7, temp4775 and the FreeAndNil pass-through locals, so this fits that cleanup.

Nothing outside this method refers to these locals, so no callers need to change. A test should call Move on two distinct indices and check that names and values in both lists swapped together. It should also check that FromIx equal to ToIx leaves the list unchanged.